Each of the focus-scale data methods returns a Boolean saying whether the given focus ring type was recognised. Each method gives this flag a different local name, and none of the names says what it means. Most read like test scaffolding or an error indicator. One name suggests the opposite of what the flag reports, and a comment has to warn the reader about it. Anyone adding a new ring type or reading the return logic has to work out the meaning again each time. The flag should carry one clear, shared name in every method, and behaviour must stay the same.

In this method a local Boolean called bTest starts as false. Every angle block that matches a known variant sets it to true after writing that variant's acDrehwinkel values into Fokusgravuren_Meter, and the method returns it at the end. The comments already describe its contract. Only the angle blocks set it. The sensor-reading blocks never touch it. A true result means the angle column was filled for a known variant, and a false result means only the engraving column is current. Nothing in the name bTest says any of that.

The sibling methods have the same pattern under different names: bErrDatei in the CP3 XD meter method, phase0MapBit in a feet method, and b_QuellProgramm in another meter method. The name bErrDatei is the worst of these. It reads like "error file", so a true value looks like a failure, and its comment opens with "Despite its name" to correct the reader. The real cause is naming, not logic. The flag has a single meaning everywhere, "the focus ring type was found", and that meaning is spelled differently in each method.

I will call it bFocusRingTypGefunden in every method. It pairs with the parameter sFocusRingTyp, keeps the b prefix the code already uses for Booleans, and states the meaning directly. These methods are long, data-heavy chains of if-blocks, so there are bigger options: an else-if or switch, a lookup table keyed by ring type, or a shared helper that derives the result from whether a block matched. Each of those would touch every block of tabulated angle values and make the change much harder to review. The need here is readability, and a rename meets it with no change in behaviour. Restructuring can come later as its own change.

The rename has to be complete in each method. That covers the declaration, every "= true" at the end of an angle block, and the final return. A leftover bTest would fail to compile as an undeclared identifier, so the compiler catches a partial rename. I still need to check that no field or property named bFocusRingTypGefunden exists in the surrounding class. If one does, the local would shadow it, compile without complaint, and silently change which variable gets read. The comments that explain the flag's meaning stay valid. In the CP3 XD method the "Despite its name" wording no longer applies, so that sentence should just say what the flag means.

Other methods of the same kind that are not part of this pass probably use yet more names for the flag, so I should search the project for each of these methods' return statements and rename them all together. Otherwise the inconsistency just moves somewhere else. Callers are unaffected because the flag is local and the signatures do not change.

A test should fix the return contract for each renamed method. A known ring-type code returns true and fills the acDrehwinkel column. An unknown code returns false and still overwrites the engraving column. Both results should match what the methods return now. One or two known codes per method and one unknown string are enough to show the rename did not move or drop any assignment. The ADC and sensor columns are outside what this flag reports, so the test should not treat them as part of the result.